The action menu's prefab builder assembles its own copies of the award-prizes popup, the special-offer/free-powerups window and the out-of-lives popup, field by field. The menu scene already builds these same popups, so the two sets of wiring can drift apart: a field filled in one place can be missed in the other, and the action menu would then behave differently from the menu scene. The action menu and its out-of-lives prefab should get exactly the popups the menu scene builds, so that each popup is defined in one place.

Right now LevelPrefabs builds three popups by hand. The award popup is a GameObject with an Animator, title and message labels, a SceneKit.FillComponent pass, and it starts inactive. The offer window is named "FreePowerupsPopup" and has special-offer and free-powerups content children. BuildOutOfLivesPopup makes a root holding a "Popup" child with five heart fill images, two time-remaining labels and a price label. MenuScene already has builders for all of these, but the special-offer and award-prizes builders are private, and that is the only reason the copies exist.

The simplest fix is to make MenuScene.BuildSpecialOfferPopup and BuildAwardPrizesPopup public and call them, assigning the returned components to menu.m_awardPrizesPopup and menu.m_freePowerupWindow. For the out-of-lives prefab I keep the "OutOfLivesPopup" root, because the action menu instantiates that prefab, and call MenuScene.BuildOutOfLivesPopup under it. I could instead move every builder into a shared helper class, but the menu scene owns these popups already, so widening two methods is enough. I'll add a comment saying the prefab's root holds the same popup the menu scene has.

There are behaviour differences I need to check. The menu scene names the offer popup "SpecialOfferPopup" rather than "FreePowerupsPopup". It attaches the Animator with AddComponent and does not create it through Make. Whether MenuScene's builders call FillComponent, deactivate the popup, or create the offer content children the way my local code did still needs a look. The child name and heart count of MenuScene's out-of-lives popup also need checking. Anything that looks these objects up by name, or expects them to start hidden, would break without a visible error.

A test should build the action menu and the out-of-lives prefab and check three things. The popup fields on the menu must be non-null and must be the components the MenuScene builders produce. The out-of-lives root must hold a scOutOfLifePopup whose heart images and labels are all assigned. The popups must start in the same active state as in the menu scene.